Applying a live update to a spark chart breaks when the requested bar count is larger than the number of bars in the source data: the loop starts at a negative index. It should add every bar the source has, so short histories still render.

ApplyLiveToDataManagerForSparkChartCommand.Handle starts its loop at trendBarsSourceData.Count - _count. When _count exceeds Count, the start is negative, and the first read from OpenTime, Open and the other arrays uses an invalid index. The existing comment already admits this: unlike the full chart command, there is no guard here. A spark chart with a fresh or short history is exactly the case where the source can hold fewer bars than requested.

The smallest fix is to clamp the start index with Math.Max(0, Count - _count). Then a too-large _count simply means "take everything". I could instead cap the range some other way, but clamping keeps the loop's end bound and the AddLiveTrendBarOhlc call unchanged, and the clamp adds the guard the comment says is missing. If _count is zero, the start equals Count and no bars are added, as before. The stale comment needs rewriting. A test should use a one-bar source with _count of 2 and assert that the data manager ends up with exactly one record with that bar's close.